In GameController, unrelated numbers share constant names that fit none of their uses. ReflectMax and CycleNotRayLayer serve as a tutorial save key, the board width, bubble type codes and row widths. cycleAddScore serves as a special shot type. Readers are misled about what each value means. The code should say plainly which value each place uses, with gameplay unchanged.

Right now GameController borrows ReflectMax and CycleNotRayLayer, which probably hold 10 and 11, wherever those numbers happen to be needed. They show up as the tutorial flag key checked for stage 20, as mapSizeX when StageType is 0, and as the type codes for map characters "9" (reinforced block) and "f" (C-change ring). Other partial files use them for odd/even row widths, for the penetration and almighty shot types, and for the ice bubble sprite index. cycleAddScore stands in for shot type 100. None of these meanings relate to reflection or ray layers, so anyone reading the map-width line or the row-width ternaries gets the wrong idea. One option is to add a properly named constant for each meaning. That is a larger step, though, and it still means agreeing on names for every use. For now I'm writing each number where it is used and fixing the comments to match. I'm also renaming the local nReflectMax variables so they describe a row width.

Every substitution has to keep its value exactly. Behaviour must not move: the stage 20 check reads key 10, a StageType 0 board stays 11 wide, "9" still maps to type 10 and "f" to 11. The 10/11 row-width picks and the one-short column range in around-break types 2 and 3 must still match. I still need to check whether anything else reads these three constants before deciding what happens to their declarations. Tests should lock in the map width, the character-to-type mapping and the tutorial gating.